In the annotation style delete handler, the list that collects styles still referenced by dimensions is named `unused_styles`. The name says the opposite of what the list holds. Anyone reading the delete logic or the call to `ConfirmDeleteDialog.Show` could misread which styles get the "in use" warning. The variable should be renamed to match what it holds, and behaviour should stay exactly the same.

The delete command walks `SelectedItems` and sorts each style into one of three lists. Styles that are already deleted go to one list. Styles for which `DimensionsHaveThisStyle(style)` returns true go to another. Everything else goes to `styles_to_delete`. The list for the second case is called `unused_styles`, but it holds styles that dimensions actually use. That list then goes to `ConfirmDeleteDialog.Show` as its first argument and is checked in the `Count > 0` condition. I am renaming it to `referenced_styles` so the name matches the `DimensionsHaveThisStyle` branch that fills it. The remaining occurrences are its declaration, the `Add` call, the count check and the dialog argument, so this is a purely local rename. The order of the arguments to the dialog stays the same.

This fits with other small naming clean-ups going on nearby, such as `previous_style` in the selection handler and `corrected_width` in the preview sizing. No logic changes, so there is nothing new to test beyond checking that the code builds. Deleting a style that dimensions still reference should still bring up the confirmation with that style listed in the same slot.